On the TalveTec pad, the live signature image and the screen repaints around the buttons are wrong. Parts of the cached background are written back at the wrong places, next to the Cancel/Accept and Prev/Next buttons and below the button row. A signature drawn afresh cannot be drawn on afterwards, and disposing it then fails. The live strokes also spill past the pad's area instead of filling it in its own shape. The screen should restore cleanly, a redrawn signature should stay usable until it is disposed, and strokes on a 4:3 pad should come out 3/4 as tall as wide.

Several separate faults in the signature graphics code all show up on the pad's screen, so I want to fix them together. The repaint path restores the cached background image around the buttons in slices. Each slice is cut from one place in `cachedImage` but written back somewhere else. The slice between Cancel and Accept is cut starting at `cancelPosition.Y` but written at row 0. The strip left of Prev is cut from (0, 0) but written at row `prevPosition.Y`. The bottom strip below the Accept row is cut with `acceptPosition.Y` as its X origin, when it should start at column 0 because it is written at x 0 across the full `cachedImage.Width`. The fix in each case is to make the cut origin and the write origin the same. I'll leave the slice extents as they are.

In `UpdateImageCache` the old `cachedImage` is disposed, but the field keeps pointing at it. Other code tests `cachedImage != null` before slicing. If anything between the dispose and the new assignment throws or returns early, those checks pass and the code touches a disposed bitmap. Setting the field to null right after disposing makes that state visible as "no cache".

`DrawSignatureFromScratch` has the worst fault. It writes `using (graphics = Graphics.FromImage(bitmap))`. That assigns the field and then disposes the very object the field now holds when the block ends. After that, `Line` and `SinglePoint`, which the comment says draw through the `graphics` field, work on a disposed Graphics. Any later `AddToStroke` fails, and a later dispose of the class disposes it again. Dropping the `using` altogether would be one way out, but then the Graphics being replaced would leak. I'd rather put the previous instance in the `using` and assign the new one inside it. The old one is then released, and the new one lives on for further drawing and for the final dispose. `using` with a null previous value is fine, so a first call with no earlier Graphics needs no special case.

`ScaleCoordinate` maps the range onto `[0, width]` and then adds `offsetX`/`offsetY`. That pushes the far edge to `width + offsetX`, past the area the pad's shape fills. Scaling by `width - offsetX` and `height - offsetY` maps the range onto `[offset, size]`. The fallback branch for 0..65535 needs the same change, and the doc comment should say so. The example there, with offset 0, still holds.

Other pieces are moving alongside this. The device's `Activate` now disposes the old `SignatureGraphics` before building a new one, which probably relies on dispose being safe after a from-scratch redraw. That is one more reason the field must not be left holding a disposed Graphics.

Tests should pin three things. First, the live signature's ink box on the 4:3 pad has a height-to-width ratio between 0.7 and 0.8. Second, its top and bottom still line up with the reconstruction within a few pixels. Third, a `SignatureGraphics` that has had `DrawSignatureFromScratch` called on it can still take `AddToStroke` and can then be disposed inside a `using` without throwing. The slice offsets are harder to assert without inspecting what the pad receives, so if the fake pad can't capture `WriteImage` positions, I'll check them by reading the code carefully.